The message builders in ZyablikLib write DiBus variable-type codes as bare numbers, such as 25, 11 and 1, straight into the message headers. A reader can't tell which code means which type. A typo would quietly produce a malformed message. If the protocol's type codes ever change, every copy has to be found by hand. The headers should show the type of each field by name, taken from one shared definition of the DiBus type codes. The bytes sent on the wire must stay exactly the same.

Each message this class builds has a header. The first byte is a message code (18, or 32 for the radio-channel command). The second is the variable count: 8 in the first builder, 7 in the second, and 2 for GetDataForSetRadioChannels. Then comes one type byte per variable. Those type bytes are literals. From the payload layout, 25 is a float, 11 a four-byte unsigned int and 1 a single byte. The builders then overwrite the later bytes with the BitConverter output or the channel bytes. Nothing ties those numbers to the protocol, so the meaning lives only in my head and in the comments.

I'll reference the named type constants on DiBusProvider in DiBusLib instead, adding the using directive: TypeFloat, TypeUInt and TypeByte. Other places repeat the same codes, such as the alarm-settings array of ten floats and the reset-info array in another class, and I'll convert those the same way. I won't put local constants in this class, because they would just spread the duplication. I'm also not touching the message codes (18, 32) or the variable counts. Those are per-message values rather than type codes, and this change is only about the types. The one trap is the reset-info array: the bytes 0x05, 0x0A, 0x00, 0x03 there are data values, not types, so they stay literal, and only the four type slots change.

Nothing should change on the wire, so the constants have to hold exactly the values they replace. That needs a quick check in DiBusProvider, and the constants must be byte-typed, or at least compile-time constants in byte range, for the assignments to compile without casts. A test should build each message and compare the full byte array against the previously expected bytes. That includes the header positions 2 through 9 or 2 through 8, and the two type bytes in the radio-channel array.